Replaying an earlier level re-locks progress. If a player with later levels already open finishes an earlier one, the menu for that difficulty locks those later levels again. Finishing the last level (8) also fails to open every level cleanly in the menu. Saved progress per difficulty should never go backwards, and completing level 8 should leave all eight levels open.

Today ShowLevelSuccess in UIManager writes levelNumber + 1 straight into "locked", "locked_m" or "locked_h" for the current difficulty. A replay of medium level 2 sets "locked_m" to 3 even when it was higher, and the current test even pins that value. I make each branch compare first and write only when levelNumber + 1 is greater than the stored value. The doc comment changes to match. The other difficulty keys stay as they are, and the existing test should now expect "locked_m" to stay at its higher value, probably 8 from the test setup.

Finishing level 8 stores 9. In MainMenu each difficulty loop runs ind from 0 while ind is below unLockedLevel, over the eight lock objects, so a value of 9 probably reaches past the last one. I could cap the stored value at 8, but I would rather keep levelNumber + 1 as the rule and bound each of the three loops with ind < 8. A new test finishes easy level 8 and checks that "locked" is 9. It then returns to the menu and checks that all eight locks are off, using MenuTests.Locks, which has to become internal.